In the cursor-loading helper, and in the icon-loading loop elsewhere, the variable holding the file name has a one-letter name (`p`, `n`), which says nothing about what it holds. Both should use a clear Portuguese name matching the rest of the code, with no change in behaviour.

`CriaCursor` takes a string called `p`. It uses that string as the key into `dicioCursores` and also joins it onto the executable's folder plus "\Cursores\" to build the cursor path. The icon loader does much the same with `n`, a name built from `_IconFilePrefix`, the counter and ".ico". In both places the value is a file name, but the single letter hides that. I'm renaming both to `ficheiro` so they read the same and fit the Portuguese names around them, such as `pasta` and `dicioCursores`.

This is a pure rename. The cache lookup, the path building, the `Add` after a missed `TryGetValue`, and the `File.Exists` loop all stay the same. `CriaCursor` is private, so only callers inside this class could be affected. They pass the argument by position, so they probably need no change. I'll still check that nothing uses a named argument `p:`. A test only needs to confirm that cursors and icons still load and that the cursor cache returns the same instance on the second request.